When the pre-download is started again with update info for a different target version, it keeps reusing the prepare and download tasks built for the first version. That means stale update info, file lists and paths. A new target version should get fresh prepare and download work. Repeated starts for the same version should keep reusing the existing tasks as they do today.

Right now `_prepareTask` is created only when it is null, so every later Exec reruns the first `KRPrepareTask` with the `updateInfo` and callbacks it was built with. `OnPrepareCompleted` has the same pattern: it builds `_resourcesDownloadTask` only when that is null, so its file list, paths and size baseline stay fixed to whatever the first prepare produced. When the server moves to a new version between calls, we still overwrite `_updateInfo` and the downloading config. The tasks themselves, though, stay on the old version. That mismatch is the bug.

My plan is to capture `_updateInfo` before it is overwritten. I then rebuild the prepare task whenever it is null, when there was no previous info, or when `KRSharedUtils.VersionUtils.Compare` says the previous version and the new one differ. When I rebuild, I also stop the existing download task with `Stop(null)` and clear it. That way `OnPrepareCompleted` builds a new one from the fresh delta, and I don't have to add version tracking inside the completion handler. I compare versions rather than object identity because each check probably creates a new info object, and same-version reuse must keep working. I still need to check that `Stop(null)` is fine on a task that is idle or already finished. The comments need updating to say "once per target version". Tests should show that the same version reuses both tasks, and that a changed version produces a new prepare task and discards the old download task.